Creating a contact from a mail whose sender is unknown does not work as a user expects. New Contact opens its dialog with the sender's address already filled in, but the user should then be able to type a first and last name, press Save, and get a contact named that way with that address, so the sender's next mail is filed under it. Separately, pressing Save in a list's New dialog with nothing entered should not create an empty item; the dialog should stay open.

QuickNew's SetValue presets a field through the controller and then reloads all the controls, because phone and e-mail controls are bound to their row's type. That reload happens against the placeholder for the new item, and the placeholder carries no edit right. So once the address is preset, the name fields probably end up read-only. My plan is to set ForceEditRights on the table layout in the constructor. The fields then stay editable whatever a preset reload does, and I don't have to touch how rights are worked out elsewhere. OnSave has its own gap: it takes FieldsToSave and goes on to create the item unconditionally, so an untouched New produces an empty record.

For OnSave, I'll return early, leaving the dialog open, unless some value in _fieldsToSave is non-empty according to MesaUtilsBase.ValueIsEmpty. This matches what a form's Save does when nothing has changed. There is one edge case. A dialog opened with a preset must still save even if the user types nothing more, so a new _preset flag, set in SetValue, counts as an entry.

I need two tests. In the MesaApi tests, pressing Save in the list's New with no fields entered should leave the dialog visible with DialogResult None, and after cancelling, the row count should be unchanged. In the add-in tests, I'll deliver a mail from an unknown sender, select it, and answer QuickNew by sending WM_CHAR keys into the visible text boxes of fields 1078 and 1079, then Save. The sender's next mail should then show "Carter, Zoe" as Torlaro Location. For that, RibbonSession's Click, Answer, All, Press and Send have to become protected so a subclass can use them.